The tests drive the program's first step, writing the XML, in a fresh domain. They cannot go on to the report XML that the program builds after that step, so nothing checks the report's content. Tests should be able to run the same sequence the program follows and then inspect the resulting report document. Every test should start from a known contract start date, so that date-dependent report output stays the same from run to run.

Today `Start` writes `report.properties` with only `root_path` followed by the caller's setting lines. It sets `XDG_CONFIG_HOME` and opens a new AppDomain. The `Steps` wrapper exposes just `WriteXML`, which calls `XMLFileHandling.writeXML`. No test can reach `XMLFileHandling.writeReportXML`. Nothing in the properties fixes a contract start date either, so report output that depends on one would probably vary or fail.

I'll write `contract.startdate=15/01/2014` right after `root_path`, ahead of the caller's lines, and update the summary to say so. Whether a test can override it with its own line depends on how duplicate keys are read, and that still needs a look. I'll add a `WriteReportXML` instance method that forwards the file name into the other domain. I'll also add a static `Report(Steps)` helper that follows the program's order. It calls `WriteXML` on `report.xml` under `steps.Root` and asserts it returns false, since in this setup that step stops early. Then it calls `WriteReportXML` and loads the file. I make it static and load the file there, not in `Steps`, so the `XmlDocument` is built in the caller's domain and never has to cross the boundary; only strings and a bool do. The file needs `System.Xml`.

The `Assert.False` records the expected first-step result. If that behaviour changes, the helper fails at that point rather than later on a missing or stale report. Tests built on `Report` should check nodes in the returned document, including that the fixed start date shows up as expected.